In the static Host class, the StringBuilder that collects command output is a field named with the single letter `o`. It is hard to read and easy to confuse with locals such as `a` and `w`, especially inside Do and Say. Give it a descriptive name so the capture path is clear at a glance. Behaviour must not change.

Do splits the command line and creates a fresh StringBuilder in the static field `o`. It wraps that field in a StringWriter and redirects Console.Out to it while Run executes. If Run throws, it echoes the captured text to the real console before rethrowing. In every case it restores the console, and when Run returns normally it returns the captured text. Say appends a line plus '\n' to the same field. The one-letter name sits next to `a`, `w` and `console`, so it says nothing about its role as the shared output buffer that both Console writes and Say feed.

I'm renaming the field to `output` and updating every use in Do and Say. A rename is enough; restructuring the capture, for instance passing the builder through as a parameter, would change more than the readability problem calls for. The field is private to the class, so no other file should be affected, though I'll search for other uses of `o` inside Host to be sure. The existing behaviour (captured text returned, and echoed on exception) should stay covered by whatever tests call Do.